The server settings view reports itself as modified even when nothing has changed. This happens because the password part of the current-settings snapshot is not built the same way as in the saved snapshot. IsModified should be true only when the user has actually edited something, so that false unsaved-change prompts go away.

Right now the current snapshot is built by joining ServerHost, UserName, the password argument, ServerPort and ConnectionSecurity. IsModified is then set by comparing that string to _savedSettingsSnapshot. The existing comment already admits the problem. The loaded snapshot used SecuredPassword, while this one uses the raw password argument. So whenever the two values differ in form, the strings never match. One example is a password that is kept but not retyped, where the argument is probably empty or null. Another is a stored value that is not the plain text.

The fix is to use SecuredPassword here as well, so both sides are built from the same source. I prefer this to feeding the raw password into the saved snapshot. The loaded side probably has no plain text, so that would likely just move the mismatch. I still need to confirm that SecuredPassword already holds the typed value by the time this code runs. Otherwise a real password edit would no longer set IsModified. A test should cover three cases: loading settings and touching nothing leaves IsModified false, changing the password sets it true, and keeping the stored password while editing another field sets it true only because of that field.